A C1DataView with AllowDelete set to false still lets a bound control delete rows through IList.RemoveAt, because the delete path only looks at the underlying table's setting. Deleting through the view should be refused with DisabledOperationException, and the view's rows should stay unchanged.

The view's RemoveAt path guards with `!_diagTable.AllowDelete || IsReadOnly` before throwing DisabledOperationException. It consults only the table's flag, so a view whose own AllowDelete is false still removes the row when the table permits deletion. The view-level setting should decide. It already exists as AllowRemoveOverride, which probably resolves the view setting, so the guard should use that in place of `_diagTable.AllowDelete`. I'll keep IsReadOnly in the condition. A comment near the guard says errors go to the data set's error event and are not thrown to the caller, so I need to check that RemoveAt through IList really surfaces the exception.

While I'm in this file, the deleted-rows injection adds to `_deletedRows` on every refresh without emptying it first. It should clear the list before repopulating, otherwise stale or duplicate entries pile up.

The test will set view.AllowDelete to false on the sorted view, call IList.RemoveAt(0), assert that the exception is DisabledOperationException, and confirm the ids still read "20,10,11".